Copying an existing column span into a new one loses its "other steel" setting. The new span comes up without the other-steel text, and that bar's visibility is not carried over. A copied span should match its source so users do not have to re-enter it.

The span-copy routine in cls_Colum builds clsSpan from the span at CpSpanID one field at a time. It copies sCornerSteel, sHSteel and sBSteel, plus the blnShowHSteel, blnShowBSteel and blnShowCornerSteel flags. It never touches sOtherSteel or blnShowOtherSteel, so the copy keeps whatever defaults cls_ColumSpan gives those fields. Those two fields were probably added to cls_ColumSpan later and never added to this list.

I could replace the list with a general clone method on cls_ColumSpan. But the routine is explicit field by field, so adding the two missing assignments next to their siblings is the smallest fix and keeps the style consistent. Sharing is not a concern here: a String and a Boolean copy as values. The hook objects are different, and elsewhere they need their own CopySteelHookType copy per span. The other places that copy or persist span fields still need a look for the same gap. A test should copy a span with sOtherSteel set and blnShowOtherSteel True, and check that both match in the new span. It should also check that a False flag stays False.